The frame-joint report runs the resistance calculation even when the data check has already found errors, so it works on bad data. When the data check fails, the calculation should be skipped. The messages should still be written. The exit codes (1, 3, 0) should stay the same and match the other joint-check entry point.

Today `Report` calls `CalcDesignParameters` and records whether the messages hold an error. It then calls `CalcDesignResistances` unconditionally. The return value of 1 masks this, but the calculation still runs on data that failed the check. It may add results and messages built on bad input. `CJobHelper.Calculate` carries its own copy of the same sequence, correctly guarded there. Having two copies lets them drift apart. Rather than add the missing guard here, I want one shared `CJobHelper.Run` that does the check, the guarded calculation and the 1/3/0 mapping. Both `Report` and `Calculate` will then use it. This relies on `CCalc_FrameJoint` being a `CCalc_Joint`, which is probably the case, but I should confirm it.

The report is still gated on `MainResults.Count > 0`. After a failed data check, results are probably empty, so only the messages get printed. Tests should pin three cases. With a data error, the exit code is 1, resistances are not computed and the messages are still written. A calculation error gives 3. A clean run gives 0 and produces the report.